The advisor plugin's main source is hard to read because type names are spelled out in full again and again: exceptions, timestamps, sprites and catalog lookups all carry their whole namespace even though the file already works in those namespaces. This clutters the error-recovery paths and the HUD and picker helpers, and it matches the tidy-up being done in the sibling sources. I want the file to use short type names consistently wherever they are unambiguous. Behaviour, log text and UI strings must stay exactly the same, and the build must stay clean.

The file currently writes System.Exception in every catch block and failure handler. That covers PickerFailure, NativeHudFailure, RefreshSafely, RecordUiIncident, TickNativeMenuSafe, the input re-acquire path, the input self-check and the disable path. It also spells out System.DateTime for the drop-observation timestamp and the incident time prefix, System.InvalidOperationException for the self-check and the missing-font guard, UnityEngine.Sprite for the ItemIcon and EquipmentIcon helpers, and RoR2.ItemCatalog in the item search of the menu. Nothing is broken. The qualifiers are noise, and they are inconsistent with places in the same file that already use short names such as Run, ItemDef, EquipmentDef, Color and StringComparison.

This is a readability and consistency change, not a fix. The sibling sources are getting the same treatment: List, Dictionary, IDictionary, IEnumerable and PickupPickerController lose their prefixes, and the picker-patch file drops using directives it does not need. Since the code already uses unqualified RoR2 and UnityEngine types, and StringComparison from System, the file probably already imports System, RoR2 and UnityEngine. I still need to confirm that at the top of the file before relying on it, because if System is missing, Exception and DateTime stop resolving.

I shorten only names that resolve to a single type. Exception, DateTime and InvalidOperationException exist only in System among the namespaces likely in scope. Sprite is a UnityEngine type, and ItemCatalog sits in RoR2. The one qualifier I deliberately keep is UnityEngine.Object in the FindObjectsOfType call for AdvisorPickerBridge. With both System and UnityEngine imported, a bare Object would be ambiguous with System.Object and would not compile. I also shouldn't bulk-strip every namespace prefix. Names like RoR2.UI.PickupPickerPanel stay qualified in the picker file, and I'm only touching the spots where the short form is clearly unique.

Edge cases are mostly about resolution, not runtime. If any project file declares its own Exception, Sprite or DateTime type inside the BeginnerBuilds namespace, the short name would bind to that type instead, silently and without error. A quick search of the project for such declarations is worth doing. The catch clauses must keep catching the same base exception type, so the recovery logic in TickNativeMenuSafe is unchanged. That logic releases the modal, disposes the menu and destroys stale roots. The timestamp format "HH:mm:ss" and all incident and status strings stay byte-for-byte identical, so exported diagnostics and logs look the same as before.

Nothing else has to change alongside this file. The related tidy-ups in the picker bridge, build logic and drop ledger files are independent edits of the same kind. The ledger already uses a short Dictionary and Queue next to the fully qualified property types, which shows the imports there are already in place. In the picker file, removing unused directives like System.IO, System.Linq, BepInEx and UnityEngine.UI only works if nothing in that file still depends on them, and the compiler will tell me if something does.

For verification, the essential check is that the solution still compiles with no ambiguous-reference or unresolved-type errors. Compilation is where this kind of change can fail. Beyond that, a test could drive the failure paths: force a throw in Refresh or TickNativeMenu and assert that RecordUiIncident enqueues an entry with the same area text and exception type name, capped at twelve entries. The drop ledger should still reset and take a fresh UTC timestamp when Run.instance changes. The item search should still return at most twelve matches for the typed text.